Our Swing extension helpers are missing a few small geometry utilities, and callers keep writing them inline. Other code needs to ask whether a world point falls inside a RectTransform. It also needs to wrap a world point back into a rect's world bounds, torus-style, so that leaving past one side re-enters from the other. Two smaller needs: fetch the mesh a Renderer draws without a manual MeshFilter lookup, and grow a Rect to cover a point or another Rect. Please add these as reusable extensions.

The RectTransform extensions already give world-space corners through worldOffsetMin and worldOffsetMax, which call TransformPoint on rect.min and rect.max. There is no hit test and no wrapping, though. For contains I take the point into the rect's local space with InverseTransformPoint and test it against rect. That stays correct under rotation and scale, which comparing against world corners would not. For wrap I work in world space from worldOffsetMin and worldOffsetMax, because the result has to be a world point. On each axis I apply Mathf.Repeat against the span. This assumes the transform is axis-aligned, and min must be less than max on each axis; a rotated or mirrored rect would give odd results. A zero-width rect makes the span zero, so that case needs a look too.

For sharedMesh I take the MeshFilter from the renderer's GameObject and return null when there is none. I won't assume every renderer has one; a SkinnedMeshRenderer, for example, carries no MeshFilter.

For Rect, encapsulate with a point builds a new rect from MinMaxRect, taking the min and max of each edge against the point. The Rect version reuses it by folding in the other rect's min and max. Rect is a struct, so these return new values rather than changing the caller's rect. Tests should check that contains rejects points just outside after a transform. They should check that wrap maps a point past max back near min, and that negative offsets wrap too. They should also check that encapsulate with a point already inside leaves the rect unchanged.